The math-node test builds its graph in one order and asserts in another. The Max node is created after the spline chain, and its assertion sits at the very end of the test, away from the other per-node checks. When someone reads or extends the test, the statements do not follow the chain they describe. Please reorder the test so each node appears in a logical place and its assertion sits next to it. The checks themselves must not change.

Right now the test creates Sin, Pow, the Plus sum, Clamp, an easing node, Lerp and Spline in one chain. Only after that, set apart by a blank line, does it create a MaxNode over CoreNodes.List(x, y, sin). The shared code string comes from CoreNodes.Code(host, spline), and the assertions follow the creation order. The odd one out is the max check, which comes last. It builds its own code string with CoreNodes.Code(host, max) and expects "max(max(x, y), sin)".

Max depends only on x, y and sin, so it fits best right after Sin. I'll move its creation directly after the SinNode line and put its assertion right after the sin assertion. Max is not upstream of spline, so I'll keep its separate CoreNodes.Code(host, max) call. Folding it into the shared spline code string would probably not contain the max line, so that is not a safe simplification. Creating the node earlier should not change the other nodes' output as long as IDs are read through the .ID properties, and they are throughout. The one thing I can't rule out from the test alone is whether node ID generation depends on creation order in a way that affects generated text. The assertions interpolate IDs rather than hard-coding them, so the reordering should be harmless.

Nothing outside the test needs to change. The test should still pin down the nested pairwise max for a three-element list, plus every existing per-node expression. After the move, all of that should be checked in the same order the graph is built.